Calling GetChildFlows without a filter fails, even though the predicate parameter defaults to null and suggests that leaving it out should return every child flow. Callers who want the full list should get all WF_CHILDFLOW rows joined with their node information, not an error.

GetChildFlows takes an optional Expression<Func<WF_CHILDFLOW, bool>> that defaults to null. It passes that value straight into Where on context.GetAll<WF_CHILDFLOW>(). Queryable.Where throws an ArgumentNullException when the predicate is null, so a call with no argument breaks before the join to LU_GN_ST even runs. The default value promises "no filter", but the code never honours it.

I could branch and build the query two ways, or assign a default inside the method body. Using predicate ?? (x => true) inline keeps the single query expression and its join and projection exactly as they are. An always-true lambda probably translates cleanly, or gets optimised away, in the underlying provider, though that is worth checking. Callers who pass a predicate see no change in behaviour. A test should call GetChildFlows() with no argument and assert that it returns every child flow that has a matching LU_GN_ST row and does not throw. A second test should confirm that an explicit predicate still filters.